A theme saved to XML and loaded again loses its appearance style. A colorized theme should still give toolbar buttons gradient backgrounds after the round trip, with the same colors as the theme it came from. Today the loaded copy falls back to the default look.

The theme's WriteXml reflects over the public properties and writes the colors. ReadXml reads child elements back the same way. Style is a field, not a Color property, so it is never written or read. After loading, SetBkgndObjects rebuilds the backgrounds from the loaded colors but with the default Style. A colorized theme that relied on gradients therefore comes back without them. Turning Style into a property could send it through the reflection loop, but that loop is probably built around Color values. So I'll write Style as an attribute on the theme element, and only when it isn't AppearanceStyle.Default, which keeps existing default files unchanged. ReadXml has to read that attribute before the Read loop moves off the element. It then calls SetBkgndObjects as it does now, which uses the restored style.

In the existing round-trip test I'll apply both the original theme and the loaded theme to fresh UIToolBar instances. The test then asserts that the loaded toolbar's BackgroundGradient is not null. It also asserts that its StartColor matches the original toolbar's in ARGB, so both the style and the colors are pinned.